Several of our enums no longer match the names that the current game content uses. Newer popup types (battle logs, talents, championships rewards, repeatable battles and the like), tutorial steps, tutorial targets for the cataclysm and talent screens, some icon names and a chest type all arrive as plain names that we cannot map to a value. Some content also writes "None" (or "none") where we expect our default member. Every name the game uses today should resolve to a value, so that the data loads instead of failing or being dropped.

Right now each of these enums stops at an older set of members: the list ending in Zuulaman, the popup list ending in BattleEnemyDescription, the icon list ending in WarriorTicket, the chest list ending in Chest10, the tutorial target list ending in FilteredHeroInventoryTopBar, and TutorialType ending in ChallengeCraft. When a name outside those sets reaches a parse from a string, it has nothing to match. That is the whole problem: the game content has moved on, and these enums have not.

I'll append the missing names at the end of each enum and not slot them in alphabetically. Members without explicit values are numbered by position, so appending leaves every existing integer unchanged. That matters if any value is stored or sent as a number. For the "None" case I'd rather add an alias than rename anything. In three of these enums I alias None to the existing Unknown. In the chest enum I also alias lowercase none, because the content probably uses that spelling there. In the popup enum it goes the other way: Unknown becomes an alias of an existing None. Aliases add no new ordinals, so the numbering stays as it is. I keep names like ScondaryCollectionIcon exactly as spelled, because parsing matches the incoming text and a corrected spelling would not match it.

Aliases have a cost. Two names share one value, so ToString on that value may return either name, and any code that compares by name could behave differently. Also, a switch with case labels for both None and Unknown would no longer compile because the values are now duplicates. I still need to search for switches and name-based comparisons on these enums. Code that handles the new popup types, tutorials and tutorial targets probably also needs a look, since it may now fall into a default branch.

A test should parse every newly added name and succeed. It should check that "None" parses to the same value as Unknown (and that "none" does too for the chest enum). It should also pin the integer values of a few existing members in each enum, so that a later reordering shows up as a failure.